The condition_status bits (online, follow, follower, scout, blacklist) are checked against different enums in different files. The user detail screen uses its own enum to decide whether a user is online. All of these checks should read the bits from one shared definition, so they cannot drift apart and report conflicting states.

At the moment this file decides is_online_ by masking the first userList entry's condition_status with CpClient_ChopinMession_UserCondition.ONLINE. Other places decode the same field with other enums. One uses FriendStatus. Another uses CpUserConstant.CondStatus, and there the scout flag is called INVITE. Every reader should be looking at the same bit layout, but if any one of those enums has a different value, one screen would show a user as online and another would not. I'm moving all of them to FollowerInfo.CONDITION_BIT. This file only needs its ONLINE value. The mask, the non-zero test and the other copied fields stay as they are.

I also add a using alias that maps EventId to System.Int32. The point is to make EventId available as a name for ints in this file, not to change any logic. Before I remove the old enums, I still need to search for their remaining uses, and I should confirm that CONDITION_BIT.ONLINE has the same numeric value as the old constant. A test should feed condition_status values with the ONLINE bit set and cleared, together with other bits, and check that is_online_ follows only the ONLINE bit.